The HUD's sale notification container is set up without an element template, so it cannot list sale notices properly. Each notice is built from its offer's prefab. The container still needs a template. That template must stay invisible so that no stray blank notice appears on screen.

At present, SaleNotifications adds a UINotificationsPanel and a UISaleNotificationContainer and wires them into the window. It also creates a separate "Elements" root under the panel, beside the container. The old comment explains why the root sits there: the container's DestroyAllInstances loops over every child Transform of itself and destroys each one. Anything parented under the container would be wiped whenever a notice is listed. That is why no template could live inside it.

DestroyAllInstances now walks _elements.Values, so it destroys only the instances it created. I can therefore place a "Template" child under the sales container, deactivate it, and assign its UISaleNotificationElement to elementTemplate. Since notices come from the offer prefab, the template is only a blank, and keeping it inactive stops it from showing. The test should check three things: elementTemplate is set, the template is inactive, and the template survives after a notice is listed.